Across the series builders, the index-pairing lambdas are named inconsistently. Anonymous objects use `obj`, the lambda parameters are called `videosNode`, `seasonNode` and so on, and one builder uses `idx` instead of `index`. The names should be uniform and readable, with no change in behaviour.

In this builder the page sections are paired with their original index, reversed, and walked with a lambda whose parameter is named `videosNode`. The wrapped HtmlNode sits in a property called `obj`. The parameter is not a node, though. It is an anonymous wrapper, so `videosNode.obj.SelectNodes(...)` reads badly. The same pattern repeats in the season, photo, episode and IMDb builders, each with slightly different names, and the seasons video builder even uses `idx`. I'm settling on one convention everywhere: the property becomes `node`, the index stays `index`, and the lambda or loop variable is a `...Pack`, such as `videosPack`.

This is purely a rename. The Reverse order, the `Season.Position` comparisons, the `.//article//figure` lookup and the try/catch handling all stay exactly as they are. Renaming `idx` to `index` is safe only because nothing reads that property, and that still needs a check. Existing builder tests should pass unchanged. A test is worth having only if it asserts the selected season's videos, to confirm the order is preserved.